The two emotion-setup methods on UIGame14ChatEmotionItem, InitEmotion and SetEmotion, use confusing, inconsistent parameter and local names. The emoji item parameter is ChatEmojItem in one method and FenbeNex_ChatEmojItem in the other. Both are PascalCase and look like type names. The sprite array is called EmotionItems, and the matched sprite is called EmotionItem, even though they are Sprites and not items. I'd like both methods to use clear camelCase names that say what each value actually is and match each other. Behaviour must stay exactly the same. This is a readability cleanup only.

Today InitEmotion and SetEmotion do the same thing. Each reads mEmojName from the passed FenbeNex.ChatEmojItem. It loops over the sprite array for the first sprite whose name matches exactly, then stores the name in mSpriteName. It assigns the sprite to mIconImage only when one is found. The trouble is purely in the naming. The parameter ChatEmojItem in InitEmotion has the same spelling as the type FenbeNex.ChatEmojItem, so a reader has to stop and work out which one is meant. The FenbeNex_ChatEmojItem parameter in SetEmotion is named differently for no reason. Calling an array of Sprite "EmotionItems", and the match "EmotionItem", suggests they are item components like this class itself.

I'm renaming the parameters to chatEmojItem and emotionSprites, and the local to emotionSprite, in both methods, so the two signatures line up. I considered merging the duplicated bodies, for example by having one method call the other. That changes structure, not just names, and the request is a naming-only cleanup, so I'm leaving both bodies intact. The existing comments about case-sensitive, first-match lookup, and about keeping the previous sprite when nothing matches, still read correctly after the rename.

Parameter names are part of the public signature in C#. If any caller uses named arguments, for example EmotionItems:, it will stop compiling. Before finishing, I need to search the project for such call sites. Positional callers are unaffected, and nothing else in this file references the old names. No behaviour changes, so no new test is strictly needed. A simple check would confirm that both methods still set mSpriteName, pick the first exact-name match, and leave the sprite unchanged when nothing matches.